Some local variable names in the game scene code say something other than what the variables hold. The worst case is the flag in the player-turn overlay handler called `twoGamepadsConnected`, which is true when exactly one gamepad is connected. Misleading names like this invite wrong edits later. Rename these locals so each name matches its value, and leave behaviour unchanged.

In HandleOnPlayerTurnOverlayFinished, the flag starts out true. In gamepad input mode it is set to `NumGamepads == 1`. The pass-gamepad overlay then appears only when both teams are human, match time remains, and the flag is true. So the flag really means "the two players share one input device", which is the opposite of what `twoGamepadsConnected` says. I'll rename it to `isInputShared` and keep the expression and the condition exactly as they are. In gamepad mode, zero gamepads also makes the flag false. That edge case stays as it is, since this is a naming cleanup only. Earlier in setup, `kitColor1Pal` and `kitColor2Pal` both read `kitColor1` from the two different teams. The "1"/"2" suffix wrongly suggests two kit colours of one team, so `p1KitColor` and `p2KitColor` are clearer.

Other classes get the same treatment: the AI move generator, the AI move executer job, the PK player list item and TeamAIController. Renaming alone is a better fit than restructuring the logic. These are locals only, so no callers or serialized fields are affected. No new test is needed. Existing behaviour should stay the same, for example the overlay still appearing only with a single gamepad in gamepad mode.